The xUnit test host crashes with a segmentation fault under Mono. It happens after a test clicks on a grid and that grid's window is then destroyed. Test runs on Mono need to finish without the host dying, so the suite can be trusted there.

The ZenvaLiaTestHost constructor takes an IMessageSink, passes it to the base class, and then may copy files from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath. It returns early if those paths are the same. Nothing in it touches Mono's WinForms input handling. The crash comes from Mono's X input method (XIM): once a grid that was clicked has its window destroyed, XIM still does something that segfaults the whole process. The tests never type Japanese or other composed input, so XIM gives them nothing. Mono's WinForms reads MONO_WINFORMS_XIM_STYLE when it creates the first window, and setting it to "disabled" turns XIM off.

I set that variable with Environment.SetEnvironmentVariable right after the base constructor call, before the early return, so it applies on every path. It must run before any form or control gets a handle. Since the constructor probably runs before any test does, that should be early enough, but I should check that no static initializer creates a window sooner. Setting the variable on .NET, where nothing reads it, does no harm. A regression test would click a grid, dispose its form, and check that the host survives to run the next test.